The action type for fetching an entity is being renamed, and the undoable key-attribute operations still match on the old name. When a key attribute changes on an entity, every action that fetches that entity must still have its key list kept in step, and undo must restore it.

Right now both places in this file loop over every VAction in the model's AllCapsules. They pick the ones whose ActionType is GetEntityByKeyAttributes and whose EntityTagToGet equals attrOwnerTag. The first loop copies the action's key list before keeping it, because the op must not share the action's live list. The second builds a newKeys list of name/VExpressionText pairs. The enum member is probably being renamed to GetEntity in ActionTypes, so these two comparisons need to follow it. I am only changing the name the filter tests. Keeping an alias for the old member would just leave two names for the same thing.

One thing still needs a look. If GetEntity now covers more than lookup by key attributes, these loops will rewrite the key lists of more actions than before. I should check that every GetEntity action really carries a key list. A test should add and then remove a key attribute on an entity. It should check that the keys of each matching get-entity action are updated, that actions fetching other entities stay untouched, and that undo restores the copied original list.